The attack dispatcher in BattleQuest starts the hero and enemy attack presentations only when the attack's Type equals the Critical_e value of the attack-type enum. That value is not the marker for an ordinary battle attack, so the cue fires for the wrong attacks. The hero-attack and enemy-attack presentations should be sent for ordinary battle attacks.

Right now the dispatcher switches on attack.MyGroup. For Hero_e and Enemy_e it checks attack.Type against (int)MonsterModelData.AttackType.Critical_e. Only on a match does it call sendBattleScene with HeroAttack_e or EnemyAttack_e, and then it goes on to the group's attack routine. The comment says this send is for the hero-attack presentation. That means the guard should pick out regular battle attacks, and a critical enum value is the wrong key for that. Another BattleQuest file is also moving away from casting enum members to ints. The condition lookups are changing to TeamCondition constants, for example.

I'll compare against a MonsterModelData constant for a battle attack, in both branches, and drop the enum cast. I should not widen the check to every Type. Skill-driven attacks probably have their own presentation, so they still need to be left out. The new constant must exist on MonsterModelData with the int value the attack data actually carries. A test should check that a hero battle attack sends HeroAttack_e and an enemy one sends EnemyAttack_e. It should also check that other types send nothing and still reach DoBattleAtackHero or the enemy path.